In the generated NSX policy model classes, two instances that carry the same unknown JSON fields compare as unequal unless they share the same AdditionalProperties object. Two copies deserialized separately therefore never match once extra fields are present. Equals and GetHashCode should compare extra fields by their contents.

Right now, Equals in this model compares MatchOperator and Criteria by value, the latter as an ordinal string. For AdditionalProperties it calls ExpandoObject.Equals, and that is reference equality. GetHashCode likewise uses the Expando's identity hash. So two objects deserialized from identical JSON are unequal as soon as either one holds extra fields, which breaks dictionary lookups and test assertions. The content already sits in _jsonExtensionData as JTokens. I'll use JToken.DeepEquals there, and JToken.EqualityComparer.GetHashCode in the hash, so the two agree. Writing a custom walk over the Expando would be more code and would risk diverging from how the serializer stores the data.

I'm keeping the reference short-circuit and the AdditionalProperties null guard as they are. Only the inner comparison changes, and the comment about ExpandoObject reference comparison has to go. The same pattern repeats across the sibling models, some of which used plain == on AdditionalProperties. Each one needs the same treatment, and any leftover comments should be checked. A test should deserialize the same JSON with an unknown field twice and assert equal objects with equal hashes. It should also assert inequality when the extra field's value differs.